The wanted area, the friend list's coin timer and the explore-ready item each build their own countdown text, and the three versions are not quite alike. All three should show one hours:minutes:seconds format, with hours running past 24 (26 hours reads "26:00:00"), so the screens cannot drift apart.

Today each screen formats its own TimeSpan. CpUI_Area_Wanted casts TotalHours to int, while CpUI_Friend_Item and CpUI_ExploreReady_Item cast it to long. ExploreReady pads with "D2" where the others use "00". For ordinary non-negative spans these give the same text, and keeping three copies in step invites future mismatch. I'll add one helper at the end of Utility, after the chat-language lookup. It takes the TimeSpan and returns whole hours (cast to long), then minutes and seconds padded to two digits. All three screens then call it.

I prefer one helper over fixing each call site in place because the format is a shared rule, not a per-screen choice. The Wanted timer changes from int to long, which changes no text, since the hours of any TimeSpan fit in an int. Negative spans are not guarded anywhere today and I'm not changing that. A test should check that 1:23:45 gives "1:23:45", 26 hours gives "26:00:00", and single-digit minutes and seconds get a leading zero.